Several generated entity classes in OBTELIO.DAL.EntityClasses handle a related entity's removal by calling DesetupSync methods for fields such as Cpxd_BanVeHienTrang, HoSoGiaoDich and Xa. Those relations are being dropped from the model. The entity code needs to match the new model so the DAL stays consistent and builds.

In this class, the removal switch on fieldName has cases for Cpxd_BanVeHienTrang, Cpxd_PhapLyGiayPhepXayDung, Cpxd_QuyHoachSuDungDat, HoSoGiaoDich and Xa. Each one calls its DesetupSync method with (false, true). Any other name falls through to default, which does nothing. The cause is a model change: these relations are going away. I expect their DesetupSync helpers, backing fields and properties to go as well, and the cases only make sense while those helpers exist.

The fix is to drop these cases and leave only default, the same as several of the sibling entity classes. Where a switch also holds PerformRelatedEntityRemoval cases, such as DiaChi, GiayChungNhan and DaMucDichSuDung, those cases have to stay. The remaining members, the setup-sync counterparts and any callers of the old properties probably need a look across the project. A test should confirm that removing a related entity under a removed field name is now a no-op, and that the retained cases still detach correctly.